The recent-messages paging code in LeaveMessagePanel writes the "last loaded MId, or empty string" expression twice: once to build the request cursor and again inside the reply callback to check it. If only one copy changes later, every page reply gets dropped or added twice. Both uses should come from one definition.

Right now the request takes the MId of the last item in ItemList, or an empty string when the list is empty, as its cursor. The callback passed to NetworkUpdater.instance.RetRecentMessage works that value out again from ItemList, and calls OnRequestNormal only if it still equals the cursor. That way a reply from a second tap on the end marker is thrown away. The two expressions are written out separately, character for character. The check only works because they match exactly, and nothing in the code makes them stay that way.

I'll wrap the expression in a local function, LastMId, and use it both for the cursor and inside the callback. I'm not doing this with a captured variable, because the callback needs a fresh read of ItemList when the reply arrives, not the value from when the request was sent. Behaviour doesn't change. A test should check that the first reply is applied, a later duplicate reply with the same cursor is dropped, and an empty list sends an empty string.